The lab test for the gold repair only checks that the fighter's research limit stays between zero and the fighter's own maximum across several repairs. That passes even when the repair does nothing, so it doesn't prove the repair works. The test should show that a repair actually restores the limit to the fighter's maximum, so a broken repair fails it.

Today the test opens the lab and runs a gold initialization, which drops the research count to zero. It then loops five times. Each pass tops the user's gold up to 100000, runs Lab.ShowRepair and clicks the gold item, then asserts with InRange that GetMaxResearchCnt lies between 0 and TableMgr.fighter[fighter].MaxResearch. That bound is always true for a value the game clamps, so a repair that never raised the limit would still pass. Its name, "stays within the limit", describes the weak check rather than the behaviour we want.

I want one deterministic case instead of a loop. The gold repair raises the limit by two or more, up to the fighter's own maximum. So if I set the limit to MaxResearch minus one with SetMaxResearchCnt, a single gold repair must land exactly on MaxResearch. That checks both that the limit goes up and that it stops at the cap. It does this without depending on how large the random increment is. I keep the gold top-up so cost is never the reason for a failure. I rename the test to "ResetClearsTheStepsAndRepairRestoresTheFightersLimit" and add a short comment stating the assumption about the increment.